When a database import from a file fails, the program first reports that the file could not be opened and then says "Die Datenbank wurde erfolgreich aktualisiert." anyway. That tells users that data was imported when it was not. The success message should appear only when an import actually finishes without error or cancellation. An error whose own message should be shown can also crash the program instead. Changing the encoding while a file preview is still loading can do the same. All of these cases should end calmly, with one honest message to the user.

Today every RunWorkerCompleted handler for the import workers (Wort, Ort and Kategorie, each with a Baum and a Synonyme variant) calls HideProgress and then shows the success box without any condition. The read routines behind those workers catch every exception themselves and show "Die Datei … kontte nicht geöffnet werden." Because the exception is swallowed, the worker ends normally, and the completed handler cannot tell that run apart from a good one. So the user sees the error and then a success message right after it.

The failure needs to travel with the run to the completed handler. The DoWorkEventArgs is already in scope in both catch blocks, so I set e.Result to false there. Nothing sets Result on a successful run, so null means success. I prefer this to a shared form field, because a field would have to be reset and could leak between workers. I also prefer it to rethrowing from the catch: that would move the error message into every completed handler and change how the error is reported.

In each completed handler I show the success box only when the run was not cancelled, Error is null and Result is null. The order of these checks matters. Reading RunWorkerCompletedEventArgs.Result throws when the run was cancelled or ended with an error. So Cancelled and Error have to be checked first, and the short-circuit keeps Result from being read in those cases. The guard also covers an exception that escapes DoWork, which today would still produce the success box. That failure ends up in e.Error, which the handlers do not display, so such a run probably ends silently apart from HideProgress. That needs a look.

A separate catch block shows e.InnerException.Message and then rethrows. When the exception has no inner exception, that line throws a NullReferenceException inside the catch, and the real error is lost. Falling back to the exception itself when InnerException is null fixes this, and the rethrow still passes the original exception to the caller.

The encoding change handler in this file, and the matching one in the dialog class, rereads a visible preview when the encoding changes. The dialog version calls _threadReadFile.RunWorkerAsync after Clear. The version here clears txtBoxFile and probably restarts the same worker. If the user switches encoding while the first read is still running, RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException. I add a check that _threadReadFile is not busy to both conditions. The in-flight read then finishes with the encoding it started with. I keep both files matching so the two previews behave the same.

A test should cover these cases. An import from a missing or unreadable file shows the open error and no success box. A good import still shows the success box. A cancelled run shows nothing beyond hiding the progress. An exception with no inner exception reaches the message box with its own text and is still rethrown. Changing the encoding twice in quick succession while a preview loads raises no exception in either form.